The test suite has grown tests whose checks overlap with others, making it slower and harder to maintain. In the persistency store tests, template listing and job deletion are probably already covered elsewhere. Trim redundant tests so each behaviour is checked once, without losing coverage.

Two facts in the persistency store tests look redundant. TemplateIsListedAsTemplate saves a job created with JobCategory.Template, reopens the store and asserts that GetTemplateSummaryList has a single entry. DeletedJobLeavesTheList saves a job, asserts that DeleteJob with false returns true, and expects GetJobSummaryList to be empty. The same trimming is happening across the other suites: the job manager, permission, sign-in and view-model tests are all losing checks that overlap. So I am removing whole facts here rather than merging them into neighbouring ones like NewVerdictIsCountedInTheSummary, which test a different thing.

Before I drop these two, I still need to confirm that template listing and deletion are checked somewhere else. The most likely places are other persistency tests or ones that list local templates. If neither is covered, these tests should stay. The remaining facts each open the store through the fixture, so removing these two should not change their setup. No new assertion is needed. The rest of the suite only has to keep passing.